Giving an NPC an item does nothing today. A gift held in the hands should leave the inventory and raise that NPC's relationship. A favourite gift should count for more, and so should a gift on the NPC's birthday, but the birthday bonus applies only once. Without this, players have no gift path to build relationships toward the wedding threshold.

GameManager can already add relationship points through NpcAddRelationshipPoints, which forwards to the saved world data. Nothing turns a held item into points, though. The interaction code in the player controller is about to hand the held gift item to GameManager before the chat starts, so GameManager needs one entry point that takes the NPC id and the ItemData. I'll put the tuning in serialized fields next to the wedding settings: base points, a favourite multiplier and a birthday multiplier. That way designers can change them without touching code. For the favourite check, npcManager.CheckFavoriteBirthdayPresent with the item's gift package type looks like the right existing hook. For the birthday I will require three things: the NPC's logic data has a birthday event, npcManager says today is the birthday, and the saved NPC has not yet had SetSaidHappyBirthday. I then set that flag so a second gift on the same day gets no extra bonus. Whether anything resets the flag for the next year still needs a look.

The item is removed through InventoryTryDeleteItem, one unit only, before the points are added. Points are added through NpcAddRelationshipPoints, so the relationship level limits are left to it. A test should give the trader flowers and candy and check the point difference between them. It should also give a gift on his birthday twice, to confirm the birthday multiplier applies once, and check that the inventory count goes down by one each time.